When an enum value has no localized resource, its display text falls back to the resource key itself. Parsing that displayed text back fails and yields no value. Displayed text should always convert back to the value it came from, so round-trips through the UI work.

Right now translateFunctor builds resKey from resKeyPrefix plus suffixFunctor(obj) and returns resMan.GetString(resKey), or resKey when that is null. retranslateFunctor loops over elemType.Values and compares only resMan.GetString(resKey) with the incoming string. For a value with no resource, the lookup gives null, which never equals the key text the user was shown. So that value can be displayed but never parsed back, and the method returns Enumerable.Empty. The existing comment describes this gap as though it were intended.

The fix is to make both directions produce the same text. I apply the same "?? resKey" fallback inside the comparison rather than adding a separate key-matching branch, and I update the comment to say key text now maps back to its value. One edge case: if a real resource string for one value matches another value's key text, the first match in elemType.Values wins. A test should translate a value that has no resource and check that retranslating the key text returns exactly that value.